The host scene has exactly one enemy, built inline together with the terrorist and the main menu. Tests therefore cannot place a second enemy at a chosen spot, so nothing checks how enemies behave when more than one is in the level. Real levels have several enemies, and one enemy's state can leak into another's. A far-off enemy that is out of range could then stop a nearby one from firing. Tests need a way to add further enemies at a given distance along z. The scene's default setup must stay the same as today.

Today the scene builder creates the LevelManager and the two players, Robo and Car. It then builds the enemy inline: an EnemyBase with a minimap item, an Enemy child with health bars, audio, rigidbody and collider. After that it builds the terrorist and the main menu and ends with Engine.Frame so every script starts before any input. None of the enemy construction can be reached from outside, so a test cannot add a second one. I want a second enemy because EnemyScript's attack flag is static. An enemy that is out of range would reset it to false on every update and cancel a nearby enemy's attack. I am making that flag per-instance, and I need a scene that proves it.

I will pull the enemy construction into a public static method that takes the robo and car transforms and an optional z, defaulting to 0. The method places the Enemy at (0, 0, z) right after creating it. The default scene calls it once with the defaults, before the terrorist and menu. That keeps the creation order the same: enemy, terrorist, menu, then the starting frame. I chose a parameterised builder over copying the block into the test so the test's extra enemy is wired exactly like the real one. The positioning is new, so I still need to check that nothing later in the enemy setup overwrites it. I also assume the enemy sat at the origin before, which z = 0 should preserve.

An enemy added from a test comes after the builder's Engine.Frame, so its Start probably runs on the next frame instead. That ought to be fine, but it needs a look. The test should add a second enemy at z = -60 and drive the robot to 0, -20. It should then still see a single bullet and the first enemy's NavMeshAgent stopped. A shared flag would break that.